The users module looks up a t_user row by its Usuario name in two separate places. One is when opening the edit form for the selected user. The other is when checking whether a new or renamed user would take a name that already exists. Each place writes out the same OleDb and SqlClient branches by hand, chosen by TIPCON. A change to that lookup, such as its query or its connection, has to be made twice, and the two copies can drift apart. I want one shared lookup used by both places, with no change in what users see.

Today `userfill` reads the selected name from `usuarios.id.Text`, builds a DataTable and fills it. When TIPCON is 1 it goes through an OleDbCommand on DBACC, and otherwise through a SqlCommand and SqlDataAdapter. It then copies `dt.Rows(0)` into the `usuariosalta` fields. The save routine has its own copy of the same branching. When `olduser` is "NEW" or the name has changed, it runs "SELECT * from t_user where Usuario = ?" against DBACC, or the `@Usuario` form against BDEXP, and refuses the save if any row comes back. The two blocks differ only in where they sit. The shared part is the duplicated data-access code.

I'll move the body into a private function `userrows(usu)` that returns the filled DataTable, keeping both provider branches inside it. Both callers then become a single line. The function stays Private because nothing outside this module needs it. A more general helper that takes arbitrary SQL would be a bigger change than I need. Returning a DataTable rather than a Boolean "exists" is deliberate, because `userfill` needs the row's columns while the save check only needs `Rows.Count`. One table serves both. I should check that the query in `userfill` really is the same "where Usuario" lookup as the one in the save path, so that sharing it changes nothing.

What must stay the same is the order of checks. `userfill` still exits with the "Selecciona un usuario a editar" message before any query runs when the name is empty. The save path still only queries inside its `olduser = "NEW" Or usu <> olduser` condition. A test should cover both TIPCON modes. It should confirm that opening an existing user fills `usuariosalta` as before, with TextBox1 holding the old name. It should also confirm that saving a new user, or renaming one to a name that already exists, still shows the "Ya Existe" message and stops, while a free name still goes through.